Scrolling the mouse wheel over a control can go wrong on multi-monitor setups: a cursor left of or above the primary monitor can give the wrong window under the cursor, and a 64-bit process can throw when it reads the cursor position. Wheel handling should work on every monitor.

In the WM_MOUSEWHEEL branch I build a POINT from m.LParam.ToInt32(). The low word is cast to short, so a negative x keeps its sign. The y comes from an arithmetic right shift of the 32-bit value, which gives a negative y only if the value arrives sign-extended. The weaker part is ToInt32 itself. In a 64-bit process, IntPtr.ToInt32 can throw an overflow when the value does not fit in an int. That can happen when the packed word has its top bit set, which is exactly the case of a negative y, and the value arrives without sign extension.

The fix is to read the value with ToInt64, which never overflows, and to cast both halves to short inside unchecked. Then x and y each get their sign from their own 16 bits, whatever sits in the upper half of LParam. Casting only x, or keeping the shift for y, would leave y dependent on that upper half. The comment here should now mention the high word too. The two other WM_MOUSEWHEEL handlers need the same decoding, since neither of them casts x at all. The Mono branch that swaps in MousePosition stays as it is.

A test should feed in LParam values holding negative x and y, both sign-extended and zero-extended. It should check that the decoded point is correct and that nothing throws.